Three enemy behaviours are wrong and the enemy tests do not catch them. The Star drifts off the straight line between its two hexes partway through a turn. If the player walks out of a Sensor's range while holding a movement key, the sensor effect disappears but the alerted enemies, such as Enemy_Melee, stay alert. The crystal test fakes the shot that should burst a small crystal instead of letting the Crystal's own fire hit it. I want tests that check each of these through real play, so the fixes stay fixed.

The Star moves each frame by one turn-fraction of newWP minus oldWP using transform.Translate. That call works in the object's own space by default. Under LOCOMOTION the Star turns to face its new direction, so after it rotates, a world-space step gets applied along rotated axes. Mid-turn it sits off the segment, even if it might end near the target. The fix belongs in Star: translate in world space. The test should catch the mid-turn position, not the endpoints. It records the Star at the start, 7 frames into the turn, and at the end of the turn. It then checks that the mid point's distance from the line is under 0.1. It also checks that its projection on the line falls between 1 and the full length minus 1, so a Star that never moves or overshoots fails too.

In Sensor, once targAq is false and tempFX still exists, the reset block runs. The sensorActive reset is nested inside a check for statics.currentDuration being 0. The tempFX check exists so the reset happens only once, but tempFX is probably torn down in that same block whatever the duration is. When a held key brings us into that block mid-turn, the effect goes away, the reset is skipped, and it never gets another chance. So the duration condition has to join the tempFX guard itself. Then the whole reset, effect included, waits for the first turn start after detection is lost. A test for this walks the player into range, confirms Enemy_Melee is alert, then holds W for 32 frames to leave. After a further turn it asserts that SensorFX(Clone) is gone and that sensorActive is false. Only Enemy_Melee needs checking, since the exclusions for Enemy_Sensor, crystals and Enemy_Star do not change.

The crystal test currently calls Game.Shoot with the Crystal's projectile aimed at the small crystal. That proves the burst logic but not that a real Crystal shot ever reaches its child. I'll split it. The spawn, kill and drop checks stay together in one test without the fake shot. A new test sets plHealth to 100 so the player survives, then plays 20 turns. Each turn it counts crystal1-owned Shot_Crystal clones within 20 units of hex (19, -9). It asserts that a count of 6 shows up at least once. Taking the count every turn instead of once means the exact turn of impact does not matter.

Elsewhere, the Player power-up keys each run in their own if, so holding Space with Alpha1 and Alpha3 uses several pickups in one turn. Chaining them as else-if makes a turn use only the first one that applies. That test belongs with the play tests, not here.

Timing is the edge case I care about most. Wait counts assume a turn lasts about 20 frames. The sensor scenario depends on a key still being held when detection drops, so the hold length has to outlast the move out of range.